Two local variables in the DICOM anonymizer have names that make the code harder to read. The out variable that holds the Specific Character Set value is just called `name`, which reads like a person's name in code that also handles PatientName. The PatientName tag string is spelled `patientNamelTag`, with a stray "l". Both should get clear, correctly spelled names, and behaviour must not change.

When the cloned dataset is anonymized, the code reads DicomTag.SpecificCharacterSet into an out variable called `name` and passes it to DicomEncoding.GetEncoding. This code also deals with patient names, so `name` is misleading. I'm renaming it to `characterSet`, which says what the value is. In the PatientName handling, the formatted "(GGGG,EEEE)" string is stored in `patientNamelTag`. That is a typo for `patientNameTag`. It is used in the SingleOrDefault lookup against _anonymizationConfiguration.Elements, which compares it with e.Tag. I'm fixing the spelling at both the declaration and that use.

Both variables are locals in their methods, so nothing outside those scopes refers to them. For each one I only need to change the declaration and its single use. I'm not restructuring anything, such as pulling the tag formatting into a helper, because the goal is only readability. The character-set lookup, the "YES" for PatientIdentityRemoved, and the arguments passed to ApplyPatientNameRuleAsync all stay exactly as they are. No new test is needed. The existing anonymization tests should still pass unchanged, and a successful compile confirms no stray reference to either old name is left.